When the tileset texture is not square, the GPU's tile caches are built wrongly. Tiles come out transposed, or the reads run past the texture, so a wide sheet such as 128×64 cannot be used. Tile ids should follow the sheet's real layout, counting along x first and then up in y. That way every tile on both halves of a wide sheet can be drawn correctly.

Today the cache loops in GPUDriver have j walking mainTilemap.width and i walking mainTilemap.height. GetPixels still gets i as x and j as y, so the bounds are swapped. On a square sheet this goes unnoticed. On a 128×64 sheet, x only steps through 0..56 and y runs up to 120, which is outside the texture, and the right half of the sheet is never cached. I'll swap the bounds so the outer j runs over height and the inner i over width. That keeps GetPixels(i, j, ...) as it is, and ids then increase along x first, with one row of ids for each 8-pixel band in y. Swapping the GetPixels arguments instead would keep the transposed numbering.

The same swap has to go into all three caches: cache8, cache16 and cache32, where cache32 keeps its "- 32" limits but on the correct axes. I'm not fixing the 16×16 blocks at the right and top edges that reach past the texture, or cache32 having fewer ids than the others. Those are separate problems. A test should launch a 128×64 sheet and check that cache8 has 128 entries. It should then draw a tile whose id lands in the right half and compare pixels such as (120,0) and (127,7) of mainTilemap with where they appear on screen.